The metric unit prefix enum is spelled differently depending on where it is used. The MRU memory record code writes Kilo, Mili and Mega. The PAT10 result types write Milli for milli and a bare M for mega. The PAT86 converter maps a lowercase DeciPatPrefix onto capitalised counterparts. Reading and searching the code is harder than it should be, and the mixed names hide which value is meant. I want one consistent, lowercase set of prefix names, the same spellings DeciPatPrefix already uses, across every caller. The displayed measurement text must not change.

Today the MRU record formats every reading by building a UnitsPrefixMetric from a UnitPrefixEnum value and a number, then calling TextValue with a unit and a format string. Voltage noise, leakage current, Re, RCont, Rh, Rs, error, resistivity, nominal voltage, frequency and the length fields all follow this pattern. They pass UnitPrefixEnum.Kilo, Mili or Mega depending on the range band. The PAT10 limit and reading texts use the same type but spell the members Milli and M. The PAT86 converter maps each DeciPatPrefix member (nano, micro, mili, none, kilo, mega, giga, tera) to a capitalised UnitPrefixEnum member and back.

The root need is naming consistency. One enum is referenced under three styles, and two of them (Milli against Mili, M against Mega) name the same concept differently. I am standardising on the lowercase spellings already used by DeciPatPrefix: nano, micro, mili, none, kilo, mega, giga, tera. Then the PAT86 conversion reads as a direct name-for-name mapping in both directions. I keep "mili" with a single l because DeciPatPrefix spells it that way. Matching that is the point, even though "milli" would be the dictionary spelling.

Another option is to keep PascalCase and rename DeciPatPrefix instead. DeciPatPrefix probably mirrors the device's own naming, though, and I would rather leave it alone. Adding alias members such as Milli and M alongside the new names would keep old call sites compiling, but it would cement the inconsistency I am trying to remove. A clean rename with every caller updated is better.

The rename must not change behaviour anywhere. Each call site keeps exactly the prefix it had: kilo where it was Kilo, mili where it was Mili or Milli, mega where it was Mega or M. The numbers, thresholds and format strings stay as they are. For example, Rh and Rs still switch from kilo to mega at 1000 and saturate at ">" plus 19900. CurrentLeak still uses mili below 1 and kilo up to the fixed ">5" text. The PAT10 RISO text still switches precision at 9990 × 1000 and 9990 × 10000. Several MRU fields pass kilo for volts, percent, hertz and lengths. The rename leaves that prefix choice as it is, and whether it produces the intended text is a separate question I will look at on its own rather than fold into this change. The default branch of the PAT86 conversion must still fall back to none.

The enum declaration itself has to be updated. After that, every reference across the solution needs to follow, including files outside the MRU and PAT families. The compiler will flag any missed reference, so a full build is the first check. I also need to check for places where the member name is used as text rather than as a value, such as ToString, Enum.Parse, serialised settings or resource lookups. A rename there would change stored or displayed strings. I will search for string use of these names before finishing.

Tests should pin the output text, not the enum names. Useful cases are a few MRU readings taken from each range band, including the saturated cases like ">9999" and ">1999". The PAT10 Limit, IT, ISub and Idelta strings at their boundary values are also worth covering. Finally, a round-trip test should show that every DeciPatPrefix member converts to UnitPrefixEnum and back to itself. Ideally these tests pass before and after the rename with the same expected strings.